Converting release information from the Java side fails when a release has no signature. The signature's Buffer field is null, and reading it throws instead of giving a result. Such releases should convert cleanly, with the managed signature simply left empty (null).

Right now the conversion reads the Java "Buffer" field from the signature object with Get<AndroidJavaObject>. It then calls GetRawObject on the result unconditionally and passes that to AndroidJNIHelper.ConvertFromJNIArray<byte[]>. When a release carries no signature, Buffer comes back null. Calling GetRawObject on it fails, and the whole release info is never built. The payload URL, signing key, version, checksum and released fields are all lost over one absent optional value.

The least disruptive fix is to check signatureUnityBuffer for null and assign null to releaseInfo.signature in that case. Otherwise it converts as before. I prefer this to substituting an empty byte array, because null keeps "no signature" distinct from a zero-length one. I'm assuming the signature object itself is non-null and only its Buffer is missing; whether signature can be null too still needs a look. Code that consumes releaseInfo.signature probably has to cope with null now. A test should cover both paths: a signature with a Buffer, and one whose Buffer is null, with the other fields still populated.